There is no way today to hand work off so it runs later, outside the current host call, while still behaving like a host call with its own pumping context. Fire-and-forget work needs that, and a failure in it must be logged instead of lost or crashing the process.

PumpingSynchronizationContext has a static Create(logger) that installs a fresh pumping context for a host call. It also keeps the previous context in Old, and its Post forwards there when Old is set. What is missing is a way to defer work. Posting to the current pumping context ties the work to a call that may already be finished. So I want a static helper that resolves the real target: the pumping context's Old when a pumping context is current, otherwise Current itself.

Each run gets wrapped in using (Create(logger)), so every posted item has its own unique context, just as a host call does. When there is no context at all, I fall back to ThreadPool.QueueUserWorkItem. The work is caught and logged through logger?.LogError, so a null logger still runs the work and simply drops the log. I only catch synchronous exceptions; async work posted this way needs care. Tests should check which target is chosen, the thread-pool fallback, that a fresh context is active inside the work, and that an exception gets logged and not rethrown.